The button that collapses the side panel in the main window does nothing useful. Its container is hidden when the form initializes, so users never see it and cannot shrink the side panel to its tab strip. The button needs to be visible and clickable, and clicking it should collapse the panel.

Right now CollapseButton is added to panel1 and docked to the top. Inizializza hides panel1 at startup, and everything inside it is hidden with it, so the button can never be reached. Collapsing the side panel is meant to shrink ContenitoreSplitGlobale to the tab strip, so the button has to sit somewhere that stays visible even when the side panel is collapsed. Showing panel1 again would work, but I don't know why Inizializza hides it, and changing that could affect other things. The safer move is to put the button in ContenitoreSplitGlobale.Panel2 and dock it Left, so it sits at the left edge of the chart area. panel1 keeps its other settings, and I update its comment to say it is hidden at start.

The test should fail if the button ever ends up back under panel1. It walks the button's Parent chain and asserts that panel1 is not in it. Then it invokes OnClick through reflection and checks that the resulting SplitterDistance equals the collapsed width of 25. The existing click handler produces that value, and I should confirm it still applies once the button has moved.